Two calls that the controller forwards to the backend API misbehave. A filter or sort expression sent through to the list endpoint breaks or is cut short when it holds characters such as "&", "=", "#" or spaces. Deleting through the proxy does not send a real DELETE request, and the Delete action also accepts POST, so a plain POST can remove a record. Filters should reach the backend intact, and deletion should work only through an HTTP DELETE request.

The list proxy builds its backend URL by joining strings, adding the raw Where and Order values after "&Where=" and "&Order=". Any "&" or "=" inside a filter starts a new query parameter, and a "#" cuts off the rest of the URL. So the backend gets a broken or shortened expression. I'll pass both values through HttpUtility.UrlEncode before adding them. That encodes spaces as "+", which the backend's query binding should decode back to spaces. startRowIndex and maximumRows are integers and can stay as they are.

The delete proxy has a subtler problem. It calls client.UploadString(uri, "DELETE"), and that two-argument overload treats "DELETE" as the request body and sends a POST. It only works because the backend Delete action is marked with both HttpDelete and HttpPost. I'll switch to the three-argument overload with "DELETE" as the method and an empty body, so a real DELETE goes out.

Once the proxy sends DELETE, the action no longer needs HttpPost. Keeping it would still let a POST delete a record, so I'll drop it and leave only HttpDelete on an action that still requires authorization. Any other caller that POSTs to Delete will stop working, so those callers need a look. A test should check that the proxy's request uses the DELETE verb, that a POST to Delete gets a method-not-allowed response, and that a Where value with spaces, quotes and "&" reaches ListaSelAll unchanged.